Deleting a threat whose file is locked does not work. A file that can be unlocked should be removed right away (result 1). If it still cannot be removed, for example because its folder is locked, it should be left for deletion at the next boot (result 2). Read-only files must still delete as they do now.

In `DoDeleteFile`, the first try block and the last one go straight to asking whether `INIPath` is already gone. Neither one tries a delete at that point, so it is probably the case that a locked file never raises the exception that should lead into the unlock path. There is also a second fault. After `UnlockEx(INIPath)` succeeds, the retry is guarded by `if (islocked(INIPath))`, which is backwards: it only tries again when the file is still locked. I will put a guarded `File.Delete` (only if the file exists) before each of those existence checks. That way a lock throws into the unlock path, and a failure on the final attempt falls through to the delete at next boot. I will also flip the guard to `!islocked`.

The `Exists` guard means a file that is already absent raises nothing new. A test should use the host's immutable flag as the lock. An immutable file should return 1 and be gone. A file inside an immutable folder should return 2 and still exist, and the flag must be cleared from the folder afterwards. The unlock path probably needs `GlobalClass.UstickService` set, so the test will have to provide it.